The SWAT export files (the runoff/recharge time series, the nitrogen, phosphorus and sediment series, and the HRU characteristics CSV) come out wrong on machines whose regional settings use a comma as the decimal separator or a different date format. Values such as 0,25 split into extra columns, and the characteristics file shows dates in a local layout with a time part. Downstream tools that read these CSVs then misalign or reject them. The output should be the same on every machine: period decimals and MM/dd/yyyy dates with slashes, whatever the user's locale.

Right now every value that goes into these CSV lines is turned into text with a bare ToString(), which follows the thread's current culture. In the hydrology writer, data.ru, data.re, data.PREC, data.TMP_AV and data.PET are appended after a literal comma. The nutrient and sediment writers do the same with ru_tn/re_tn, ru_tp/re_tp and ru_tss/re_tss. On a German or French machine a value like 1.5 becomes "1,5", so each number fills two fields and every row has more columns than the header.

The characteristics writer has a separate fault. It already builds model_start_date, model_end_date and model_latitude, but the row that gets appended ignores them. Instead it concatenates the raw start_date, end_date and latitude. Implicit DateTime conversion uses the culture's general date-time pattern, so the START_DATE and END_DATE columns carry a time of day and a locale-dependent field order. hs.kgw, hs.EIA and hs.infilt are also concatenated with no formatting at all. Even the "MM/dd/yyyy" format string is not enough alone: in a custom format, "/" is replaced by the culture's date separator, so on some locales it becomes a dot or a dash.

I could switch the whole process to the invariant culture at startup. That would fix this in one place, but it would also change how numbers and dates appear in the WinForms UI, where users reasonably expect their own conventions. So I will pass CultureInfo.InvariantCulture explicitly at each point where a value is written to a file. That keeps file output fixed and leaves display alone. In the characteristics row I will use the model_* strings that are already prepared, and format kgw, EIA and infilt the same way. hs.num and the subbasin id are ints with no decimal part, so I am leaving them as they are.

This is not limited to one file. The other SWAT writer uses Convert.ToString on the same hru_data fields and needs the same culture argument. The WMOSTapp exporter rounds values with Math.Round and writes its own characteristics file, so it needs the same treatment. The forms that read start and end dates with DateTime.TryParse or DateTime.Parse have to parse with the invariant culture too. The labels ask for month/day/year, and a date written as MM/dd/yyyy should read back the same way on any machine. Other writers in the project probably have the same pattern and still need a look.

Edge cases: when TryGetValue misses, data stays at its default, and the invariant culture renders that as "0", as before, just without locale effects. NaN and infinity print as invariant tokens, which differ from some localized spellings. Those were already odd values in the output, so the only change is that they are now stable. Invariant output of a double is round-trippable in modern .NET, so precision is not lost compared with today.

A test should set CurrentCulture to something like de-DE and then run each writer on a small aggregate set. It should then check four things: every numeric field contains a period and no comma; each data row has the same column count as the header; START_DATE and END_DATE match MM/dd/yyyy with slashes and no time; and LAT_MODEL holds the latitude with a period decimal. A matching test should parse "03/04/2020" in the date forms under a day-first culture and expect March 4.